The search filter on the freight letter (carta frete) list throws when a record has no linked customer or no linked carrier. One incomplete record breaks the whole search. Records with a missing customer or carrier should still be searchable, with the missing name contributing nothing to the text that is matched.

The filter casts the object to `geral_carta_frete` and builds `valorVerificado`. It joins `geral_relacionamento.nome_razao_social`, the date from `data_carta_frete`, and `geral_transportador.nome_transportador`. It then adjusts that text by search index: case 0 appends `codi_carta_frete`, case 2 replaces the text with the carrier name, case 3 appends the customer name again, and index 1 keeps the joined text. Every access to either navigation property assumes the link exists, so a null customer or carrier throws a NullReferenceException. The existing comment even says so.

I'll use null-conditional access on each of those property reads. In C#, appending a null string with `+=` adds nothing, so the joined text just skips the missing name. That matches the wanted behaviour without explicit branches. Case 2 can now leave `valorVerificado` null when there is no carrier. I still need to check how the comparison after the switch handles a null value. The comment should also change to say a missing link adds nothing. A test should pin down that records with a null customer and a null carrier pass through every index without an exception. It should also confirm they match on the remaining fields, for example the date or the number.